The gem shop never works. The store connection is never prepared, so the shop has no products and every purchase fails. The lineup and the paid answer exist only when a test sets them. The age that sets purchase limits is asked once per run instead of when the server asks for it. Granted gems come from the client's own product numbers, and where they go is always reported as 0. The shop should show the server's lineup with the store's prices, and each purchase should be started and completed on the server. The server should decide the gems granted and where they go.

Right now `InAppPurchaseControl` holds no real store connection. `StartInitialize` copies `s_test_products` into `m_products`, so outside a test the list stays null and `IsPrepared` presumably stays false. `Purchase` asks the age once, guarded by `m_age_entered`, and sends it with a throwaway `ConnectBase`. It then fails unless `s_test_purchase_succeeds` is set. If that flag is set, it builds a `TransactionInfo` holding only the product id and calls `OnPurchased` with `cpBuy + cpFree`. The lineup, the paid answer and the gem count all come from static test switches or from client data, and the server plays no part beyond receiving the age.

The fix is to let the server own the lineup and the purchase, and keep the store plug-in only for prices and payment. I'll give the class a single `m_connect`. `Start` will call `StartInitialize` itself, since the object outlives the boot scene and is loaded after the login. `StartInitialize` requests `IapCpProductListRequest` for Android and Google Play. It passes the product ids to `InAppPurchase.QueryPrices` and builds each `ProductInfo` from the server's fields: name, cp_buy, cp_free, itemset, limited item, prizes, priority and image. If the list request fails or gives no list, `m_products` stays null and the shop stays unprepared, as today. If a price is missing, `TryGetValue` leaves it null. The shop screen then has to cope with an unpriced product, and the UI code that formats the price probably needs a look.

A purchase becomes three steps. First it requests `GoogleStartIapPurchaseGoogleRequest` with the language from `SaveContext`. Then the plug-in buys with the returned `uniq_id`. Last it requests `GoogleCompleteIapPurchaseGoogleRequest` with the bundle identifier, transaction id and receipt. The gem count and the destination then come from the complete response. That is why `OnPurchased` gains a `destination` parameter, and `InAppPurchaseControlJack` has to forward it instead of hard-coding 0. I'm dropping the one-time `m_age_entered` flag. The start response's `need_parental_confirm` says when the age is needed, and the server knows better than a per-run flag. In that path I send the age through `m_connect` and hand the response straight to the delegate's `finished`, then return without buying. The user picks the product again after that.

`Fail` now takes the transaction and an error code, so `PurchaseFailureDelegate` can get the real plug-in code when the user cancels. It also gets the transaction when the payment went through but the server did not complete it. A failed start and an unknown product still report null and 0.

The static test switches go. The test cleanup stops resetting them and resets the plug-in's test answer instead. The tests can no longer inject a lineup. They have to run against a game server, so the shop is filled from its lineup, and the plug-in's unpriced answer is what shows.

The tests should pin two things. First, through the normal UI flow, the shop lists the server's lineup with no store price, and a purchase asks the age when the server wants it. With no paid answer the purchase ends as not completed and the gem total stays as it was. Second, when a test makes the plug-in answer paid, the server completes the purchase. The store layer then reports the server's gem count and destination through `purchaseSuccessDelegate`.